When a settings file defines the same name on two lines, loading it fails with an exception instead of producing values. A repeated name should be accepted, and the last line that defines it should win. That way duplicated or overridden entries don't break reading the file.

Right now each non-comment line that contains '=' is split into a name and a value. The value has its backslash escapes stripped by the regex, and the pair goes into nameToValue through Add. Add throws when the key already exists. The existing comment even notes that only IOException is caught, so a duplicate name escapes the read loop and aborts the load. Lines still get appended to contents before this point, so contents is unaffected either way. Switching to the indexer assignment makes a later line overwrite an earlier one, which gives last-wins without any extra lookup. I prefer that to keeping the first value with ContainsKey, because overriding is the usual expectation for files like this.

The comment above the check has to change so it describes the new behaviour. A test should load a file that sets one name twice with different values. It should check that nothing throws and that the second value is returned, including when that value contains escapes. It should also check that both lines remain in contents.